Session reports written to Excel show the questions, answers, vote counts and percentages, but every cell is left uncoloured. The header rows, question rows, right answers and wrong answers should each get their own fill colour, so a reader can tell at a glance which answers were correct.

The Excel wrapper can write one cell with setCellInfo and whole blocks with setSheetInfo, but nothing sets a cell's fill. The report generator has to colour header rows, question rows and individual answer cells with System.Drawing colours. So I need one small method next to setCellInfo that takes a sheet name, row, column and a Color, and sets the cell's Interior.Color through the workbook's Worksheets. Interop wants an OLE colour value rather than a Color, so ColorTranslator.ToOle converts it. That means a System.Drawing using. Colouring whole rows can probably loop over this per cell in the generator rather than needing a separate range method.

The test should open a produced report in Excel and check Interior.Color on answer cells. A right answer should carry the right colour and a wrong answer the wrong colour, both compared through ColorTranslator.ToOle, so the conversion is pinned down the same way it is applied.